The UI data store singleton is referred to everywhere by an unclear name, `Ckeb`, so readers of the login, sign-up and HUD code can't tell what it is. Callers should refer to the store by a name that says what it is, with no change in behaviour.

In this file, two places write into the UI data store through `Ckeb.instance.SetValue`. The authentication-failure path stores the message under "Login.Message". The sign-up panel stores the new account's email under "Login.EmailAddress" so the login screen is pre-filled. The name `Ckeb` gives no hint of what the object is. The same store is used by many UI classes: tooltips, countdown timers, tab controllers, the special bar and the property linker. So the fix is to use one clear name, `TUUIDataStore`, in every caller, and not to wrap or alias it in just this file.

Keys, values and the surrounding empty try/catch blocks stay exactly as they are. Only the type reference changes. I still need to check that no remaining reference to `Ckeb` is left anywhere, including doc comments such as the one on the countdown timer. A test should check that the login and sign-up flows still put "Login.Message" and "Login.EmailAddress" into the store, and that the project compiles.